The generic object pool in the utils namespace, and the classes that use it, take cryptic parameter and local names like cc, ic, br, gmk and kMap. This makes the pooling code hard to read. Rename these to descriptive names without changing any behaviour.

Factory<T> has a constructor that takes cc and assigns it to the cacheCount field. Free takes ic. Get stores the dequeued item in a temporary t just to return it. None of these names says what the value is. The same style runs through the callers. MapCellFactory forwards cc to the base constructor. Map.UnRegister uses a local called MapCells, capitalised like a type, and kMap for each cell. The worker code uses br and behaviorRequest, even though the items are plain WorkEvent requests. In the same file the priority switch matches on the raw numbers 0 to 3 instead of the WorkerPriority values. I'd rather it name those values and reword the nearby comment to match.

For the constructor I name the parameter cacheCount, the same as the field, and assign with this.cacheCount. Without "this", the assignment would write the parameter to itself and leave the field unset, so that qualifier must be present. Get can return cache.Dequeue() directly. Everything else is renaming only. Free still does not stop the same item from being freed twice, and I leave that as it is. A test should check that a factory built with a given count still creates and pools items as it did before the renaming.